The content provider that serves built component files (requests under the HTML VI build path, such as a component's built JavaScript) does not work as it should. Its request handling calls query-string trimming, error-text responses and binary-file responses on the wrong provider class. The right helpers exist on another provider but are private to it. As a result, built resources and the error text for a bad request cannot be served. The build-path provider should trim the query string, answer malformed or unresolvable requests with plain-text error messages, and stream the built file from the component's output directory. It should do this with the same behaviour as the other VI pages.

The built-component provider builds a ContentProviderResponse and works through the request in order. It trims the query string, checks the extension, and parses a qualified component name from the path. It then resolves that name against _project, looks up the build output directory and writes the file. The query-string trimming, the extension check, the error-text responses and the file writing are all called as statics on EnvoyHttpContentProvider. The helpers with the behaviour I want are on VIHttpContentProvider in the same namespace: TrimQueryString (which clears the query but keeps a fragment), UserVisibleErrorMessageResponse, BinaryFileResponse and InternalErrorMessageResponse. Several of them are declared private there, so this provider has no proper way to reach them.

One choice is to copy the helpers into this provider. Another is to move them into a new shared utility class. Copying would split the file-path joining and error-text formatting into two versions that can drift apart. Moving them would touch every existing caller. The smaller change is to make TrimQueryString, UserVisibleErrorMessageResponse and BinaryFileResponse internal on VIHttpContentProvider and point all the calls here at that class. InternalErrorMessageResponse gets no visibility change, so I still need to confirm it is already reachable from this provider. GetExtension stays on EnvoyHttpContentProvider because that is where it already works.

Behaviour inside the handler stays as it is. Found is set before handling, and error paths still return true, so the error text reaches the client instead of a not-found result. A missing component gives the localized, user-visible message, which does not go to the error log. A failure to parse the name or to find an output directory gives the internal-error text. Trimming has to happen before the component name is parsed; otherwise a cache-busting query like "?v=2" would leak into the name or into the error text.

A test should pin down three things. First, a path outside the build path, such as "HtmlVI/Resources/panel.js", is not found. Second, "HtmlVI/Build/panel.js?v=2" has no component segment, so it is found and comes back as text/plain with exactly "Error - couldn't parse component name from url segment: panel.js", which shows the query was trimmed. Third, even when a byte range is requested, this error response does not accept range requests and is returned as the whole body.